When two clients are merged, the check of their case periods goes wrong. An open case whose closing date is stored as an empty string is not treated as open-ended, and the result columns have no stable names to read by. Open cases should count as running until 2099.12.31.

Today the merge code runs one query for the surviving client (megmaradoId) and one for the client being deleted (torlendoId) against CsGyJEsetView. The query returns NyilvTartKezdS, an unnamed ISNULL(ZarasDatumaS,'2099.12.31') expression and EsetNaploID. ISNULL only catches NULL. So a case whose ZarasDatumaS is an empty string comes back empty, not with the far-future date. Any date range or overlap comparison on those rows is then probably wrong. The computed column also has no name, which makes it fragile to read by name. I want to wrap the column in NULLIF(ZarasDatumaS,'') inside the ISNULL, so NULL and empty are handled the same way. I also want to alias the columns as NyilvTartKezd and ZarasDatuma. I still need to check how the code that uses dtEset and dtEsetAtveheto reads these columns.

The same query also lives in another merge page, in its updateSentence, and it needs the identical change so the two pages stay consistent. A test should cover a client with an open case whose closing date is an empty string. It should assert that ZarasDatuma comes back as 2099.12.31 and that the named columns are present. A real closing date must pass through unchanged.